Some names in the level manager are misleading, and a layout value is hard-coded. In the tween toggle helper, the flag called `wasOff` actually records that a matching tween was running, and the widget loop variable is called `colors`. The update path also rebuilds the grid button name ("btn" + row + column + "cld") with a literal 3 for items per row. I want clearer names, and I want that name to follow the grid's real row width so it cannot drift from the layout.

In `turnTweenOnOff`, the boolean starts false and is OR-ed with `tween.enabled` for every tween of the requested type, before the tween is switched to `onOff`. It therefore means "some matching tween was on". Calling it `wasOff` makes the later check (`TweenColor`, turning off, and the flag set) read backwards, even though the logic is right: stopping a colour tween that was running resets every child `UIWidget` to the green (149,222,133). I'll rename it `wasOn` and the loop variables to `widgets`/`widget`. The logic stays exactly as it is. A colour tween that was already stopped must still leave widget colours alone.

In the update block that reacts to a changed `GamePlay.subLevel`, the row and column come from dividing by and taking the remainder of a literal 3. I'd rather use `numberItemPerRow`, which probably already describes the grid's width. I still need to check that it holds the same per-row count used when the `btn..cld` buttons are named. If it is 3, the output is unchanged; for example, sub-level 4 still gives "btn11cld". If it ever differs, the old code would have picked the wrong button or none at all. I won't add a new constant. Duplicating the value is exactly the problem. A test should pin the generated name for a few sub-levels against the real button names, and should confirm that the colour reset happens only when stopping a colour tween that was running. The companion files get the same treatment, renaming only, with no behaviour change.